"Replace all and add bookmark" can loop forever, or keep adding bookmarks it should not, when the data item's name contains the search text. The search wraps around the document, so it finds text the loop itself just inserted. The operation should bookmark each original occurrence once and then stop. The same fix is needed in the other places that do this replace-all.

Today ReplaceAllAndAddBKMark runs `while (true)`. It calls Find, and on a match it calls AddBookMark with DataItemName as the bookmark's value. It exits only when Find reports no match or AddBookMark refuses. The search wraps. If DataItemName contains sourceSring, the text written at one match gives Find a new hit later on. Nothing stops Find from coming back to that written text, so the loop can keep going until a bookmark is refused, or forever. I can't stop this by counting matches up front, because the document changes as I go. Comparing against the saved cursor position is also fragile for the same reason. A bookmark's Range, though, moves with edits. So I record the selection start before AddBookMark. After the first successful insert, I scan document.Bookmarks for the one starting at that position whose name contains DataItemId. Once I have it, any later Find hit whose start falls inside that bookmark's range, with the end excluded, counts as "not found". That sends it down the existing not-found path, which restores the cursor and breaks.

Edge cases: if the name doesn't contain the search text, the check never fires and behaviour is unchanged. If the first bookmark can't be located, the guard stays off, as before. Matching on the name with Contains could pick up a bookmark for another item whose id contains this one, but it also has to start at matchStart. The same edit goes into the two other ReplaceAllAndAddBKMark copies. A test should use a name that contains the search text, with two original occurrences, and check that exactly two bookmarks are added and the call returns.